When the battle menu is opened again after backing out of a menu, its bottom battle bar does not appear, because the main frame that holds it stays hidden. The battle menu should always come up with its bottom bar visible, including on the path that sends the player into a stage.

The back button leaves m_N_In_Main_Frame inactive, and the existing town test checks exactly that. The battle-menu setup and the branch that calls ComeInBattlePacket.ComeInBattlePacketSendMessage only switch off m_N_No_Have_Text and m_N_In_PVP_Menu. They never turn the main frame back on. m_N_In_Bottom_Battle_Menu is probably a child of the main frame, so even if it is active itself it is not active in the hierarchy. The player then sees a battle menu with no bottom bar. I could activate the bottom bar directly, but that does nothing while its parent is off. The simplest fix is to turn the main frame on in both places, next to the lines that reset the no-have text and the PVP menu.

The back button should still hide the frame, so that behaviour stays. A test should start in town, press back and check that the frame is hidden. It should then press Battle_Button and assert that m_N_In_Bottom_Battle_Menu.activeInHierarchy is true. Finally it should press back again, assert the bar is gone, and check that no exceptions were raised.